Under Mono, two things go wrong with the grid app. Choosing Exit from the tray menu kills the process instead of letting it close normally. Also, a grid saved as hidden comes back visible on the next start. Exit should shut the app down cleanly, and the saved visibility should be honoured at startup.

Right now exitToolStripMenuItem_Click hides the form and calls Close, but the NotifyIcon is still visible at that point. Mono then cleans the icon up in its finalizer, and that kills the exiting process. If I set notifyIcon.Visible to false before Hide and Close, the tray icon is taken down on the normal path. The test fixture needs the same step in its Dispose, because the test host would otherwise die in the same way.

MainForm_Load sets this.Visible from Settings.GridVisible. Load runs inside the first Show, so a Hide made there gets undone when that Show finishes. I'll wrap the assignment in a BeginInvoke so it runs once Show is over. Setting Visible in some other startup hook would run into the same ordering problem. Tests should check that a form started with GridVisible false stays hidden after Show plus DoEvents, and that Exit leaves the form disposed without crashing.